The XML doc comments in the S3 Object Lambda bindings use a misspelled tag, `remarkks`. IntelliSense and doc generators don't recognize it, so the "stability: experimental" notes and the default values are lost. The remarks should be written as proper `remarks` sections so that readers see them.

Right now each documented member in `AccessPointAttributes` has a correct `summary`. The stability note sits inside a `remarkks` element. Examples are `AccessPointArn` and `AccessPointCreationDate`, and the same happens on the class itself. The C# compiler and doc tooling only know the standard `remarks` tag, so this text is probably dropped or flagged as unknown XML. The fix is to spell the tag correctly in both the opening and closing element. Nothing else changes: the attributes, property names and JSII metadata stay exactly as they are.

The same typo appears in `AccessPoint` and `AccessPointProps`, and some of those blocks span several lines and carry "default:" text. They need the same correction, and I must fix both ends of every multi-line block so the XML stays well formed. Any other generated files in this namespace probably need a look too. For a check, a search for `remarkks` should come back empty. A doc build should then show the stability and default notes under Remarks, with no warnings about unknown or unclosed tags.